The new COGO line commands (creating and deleting points and lines, saving arcs and circles to DXF files, closing alignments) have no user-facing text for what can go wrong. The resources need strings for: a file that fails to save, a line that crosses itself or another line, and the confirmations before deleting a staked point, a point on a line, or a line in use. One confirmation must name the point. Warnings should read as plain sentences, like the existing messages.

The resource class exposes each string as a static NLSmartString property that returns Text(). Text takes the member name through CallerMemberName. Strings that need values, such as Lbl_NE_ValueFormat, are methods that call Format with a template. The kindWords set lists name prefixes like Lbl, Msg and Err, which its comment describes as naming a string's kind rather than its text. So Text probably drops them when it builds the default text from the name. The line commands need an Err_ entry for saving to a file and for the two line-crossing cases, a Msg_ entry for closing an alignment, and a group of delete confirmations. Because these confirmations differ from plain messages, I want them to carry a Warning prefix.

If I add Warning_ properties without changing kindWords, the word "Warning" probably leaks into the generated text. I could spell them as Msg_ instead, but then their names would hide what they are. Adding "Warning" to kindWords costs one word and keeps the naming convention honest. The confirmation that names a point cannot be a property, so I make it a Format method, Warning_DeletePointOnLineFormat, with the template "Point {0} is on a line. Delete it?", following the pattern of the existing format methods. The callers, such as the delete command, createline and the DXF arc and circle saving, still need to be wired to these strings. A test should check three things: Warning_ entries do not start with "Warning", the existing kinds still resolve as before, and the format method puts the point name into the template.